Three web methods on the Conexao service, Descompactar, RetornaCertificadoNomeString and RecepcaoEventoDestinatario, can be called without the Token parameter that AutorizacaoParam already requires. Descompactar also deletes controle.pdf in the destination folder as its first action. All three should take Token as their first parameter, the same way AutorizacaoParam does, and should reply with the "Token Invalido." fault when it is wrong. A wrong call to Descompactar must leave the destination folder as it was. The site tests need to follow the new signatures and cover the rejections.

At present AutorizacaoParam checks Token and faults with "Token Invalido." when it does not match. Descompactar, RetornaCertificadoNomeString and RecepcaoEventoDestinatario take no token at all. Descompactar starts by deleting Destino\controle.pdf if that file exists. RetornaCertificadoNomeString reads certificate names from whatever path it receives. RecepcaoEventoDestinatario sends an event with the service certificate. I am adding a leading Token parameter to each of them, with the same comparison and exception text AutorizacaoParam uses. I am not adding a separate gate, so callers see one convention and one fault message.

Putting Token first changes the SOAP contract. Every caller has to change with it. In this file, the Descompactar test and both RetornaCertificadoNomeString assertions now need to pass ("Token", Soap.Token) before their existing arguments. The RecepcaoEventoDestinatario call in FixedHostTests needs the same change. Other clients of the service probably break as well and still need a look.

The most important detail is the order inside Descompactar. The token check has to run before the controle.pdf deletion. If it ran after, a rejected call would still delete the file. The test should pin this down. It creates a temp folder containing controle.pdf and calls Descompactar with "errado" and an etiqueta.zip that does not exist. It then asserts that the fault mentions "Token Invalido." and that controle.pdf still exists. The same test method should also assert the fault for RetornaCertificadoNomeString pointed at Site.Certificados and for RecepcaoEventoDestinatario with an empty soapEnv. In each of those calls the check must fail before any file or network work begins.